The view-data form still creates its portfolio through the VelriVia-qualified Portfolio name. The rest of the code, including tests, now uses Portfolio unqualified. The form should refer to that same class so it builds and opens the chart's security again.

frmViewData builds a portfolio from the selected path in two places. One is the initial load, which uses frmActive.MFsSelectedSymbol. The other is the refresh from ActiveChart, which then adds the portfolio to PfG and looks the symbol up with FindSecurityBySymbol. Both calls use New VelriVia.Portfolio(path, True, False). Other code, such as the price-data tests, now writes New Portfolio with the same arguments and no prefix. So the class probably no longer sits under a VelriVia namespace, and the qualified name either fails to resolve or names a type that PfG does not expect.

I could add an Imports line or keep a namespace alias. Dropping the qualifier is simpler and matches the rest of the code. Both call sites have to change together. The constructor arguments and the padding of the symbol to 14 spaces stay the same. I still need to search the project for any other VelriVia.Portfolio references. Tests should pin down that a Portfolio opened on a sample folder finds a padded symbol, and that an absent symbol gives -1.